The flag that the ball raises when it hits the +10 marker is called `oioi`. That name says nothing about what it means. Anyone reading the scoring code in GameController.Update has to go and check HowBouncy to learn that it stands for the "plus_ten" contact. I want the flag to have a descriptive name that matches the marker, with no change to how the game behaves.

Today HowBouncy's collision handler sets `oioi` when the contact's name is "plus_ten". GameController.Update then tests `oioi` first in its award chain, where it adds 10 unless a replay is running. The same flag also guards the miss check: a miss is counted only when `oioi` is not set in that frame. The name gives no hint of any of this, so the comments have to explain it. I am renaming the flag to `isplus_ten`, which fits the existing `istarget`/`isclok` pattern and the marker's object name. Renaming is better than adding an alias, because an alias would leave two names for one static.

Since the flag is a public static, every reference has to change in one pass. That covers the declaration and the reset in HowBouncy.Start, the "plus_ten" case, the award test and the miss guard here, the reset in GameScene, and the comments that name the flag. A project-wide search for `oioi` should probably come back empty afterwards. A test should confirm that behaviour is unchanged: a plus_ten hit still adds 10 outside a replay and adds nothing during one, and a miss in the same frame is still ignored.